When a siege weapon is bought while the hero's Siege tab is hidden, its row in that tab cannot be selected and moved to the hero, so he goes into the camp battle without it. Buying it at any time should let it be given to a hero who then can build with it in battle.

The prefab for a siege weapon row is built with Build.UI as a plain UI_Panel_SiegeWeaponItem. The toggle is a separate child named "Toggle" under it. The item's controller probably looks up that toggle when the row is created. If the tab is hidden at that moment, a search that skips inactive children would miss a child toggle, so the row never reacts to clicks. Building the item from Build.Toggle and adding UI_Panel_SiegeWeaponItem to that same GameObject means the toggle sits on the item itself. It is found whatever the tab's visibility. I prefer this to changing the controller's lookup or forcing the tab active, since the row becomes self-contained. The Icon, Count and Coin children stay as they were.

The click path changes, because the "Toggle" child no longer exists. The existing test must click "SiegeWeapon(Clone)" directly. A new test should open the Siege tab once and switch away, then buy from the market. It should then move the weapon and check the stash count reads "1". Finally it should enter the camp battle and assert the hero's troop has one AbilityLadderConstructV2. That test should clear the save slot afterwards so the ready hero stays out of the battles of the other tests.